The protocol version 16 and the chat length limit 240 are hardcoded literals in several places, including the console `say` and version commands and the host's version handshake. These copies can drift apart when the protocol is bumped. Each place should read from one shared definition so that they always agree.

Right now the `say` console command passes message text through `GameSession.Sanitise` with a literal cap of 240. `VersionInfo` prints "network protocol 16" as part of its string. `GameHost` compares the client's `protocolVersion` against a bare 16 and puts another 16 into its rejection message. If someone bumps the protocol in one spot and misses another, the console reports a version the host no longer enforces. Worse, a mismatch message could cite the wrong number. The chat cap has the same risk: server broadcasts could be clamped to a length that differs from what clients are allowed.

I'll use a `NetProtocol` holder with `Version` and `MaxChatLength` and point all of these sites at it. I prefer that over keeping the literals, even with a comment, because a comment doesn't stop drift. Other places that sanitise chat with 240, probably player chat handling, still need a check so they use the same constant. Values stay at 16 and 240, so behaviour shouldn't change. A test should pin down that `VersionInfo` contains `NetProtocol.Version`, that the host rejects any version other than that one, and that `say` truncates at `MaxChatLength`.